The fuel station service no longer builds. Several members of the partial FuelStationService class are defined more than once across its files. Some of those copies are written against entities and fields the current data model does not have, such as POS devices, island groups, customer accounts and an EndReading column. The quick tank sale also builds its sales-invoice request with argument names the invoice DTO no longer accepts. I want the service to compile with exactly one live definition of each member. The surviving definitions should match the current model, and quick tank sales should still produce their invoice.

This file holds several members that are also defined in sibling parts of the same partial class. They are ValidateFleetCreditLimitAsync, GetNozzleCreditSalesForShiftAsync, GetOpenReadingForNozzleAsync, SettleFuelShiftAsync and its helper SettleFuelShiftCoreAsync. The copies here assume a different data model: POS devices and island groups for the shift's credit slips, fleet repair transfers during settlement, and an EndReading field on nozzle readings. Because C# merges all parts of a partial class, each duplicate signature is a compile error, and the model mismatches would break the build even without the duplicates.

My plan is to keep these blocks in the file but exclude them from compilation with an #if LEGACY_DUPLICATE guard that no build configuration defines. Each guard gets a short comment naming the part that now owns the member. The .17 part checks the customer's credit limit, .13 lists a shift's slips and finds the open reading, and .15 settles the shift. I prefer this to deleting the blocks outright. Some of them contain reasoning worth checking against the live versions, such as which amounts may land over the cap and how zero-amount parts are dropped before validation. Renaming them instead would keep dead code compiling against entities that do not exist. The sibling files get the same treatment for their own duplicates, so the guard convention stays consistent across the class.

The one live piece of code I touch here is the quick tank sale. It calls _salesService.CreateInvoiceAsync with named arguments that no longer exist on the request type. I need to pass AmountPaid instead of CashPayment, with the same rule: zero for credit, lineTotal otherwise. The trailing flags also change. I set HoldInsteadOfComplete, SkipCreditLimitCheck, SkipStockCheck and SkipTaxFloorCheck to false, and IsB2B, PaymentParts and MoneyAccountId to null. The old arguments EligibleForVatRefund, IsRefundSale, IsHospitalitySale, TaxInclusive, FuelPumpMasked, CashSplitParts and CreditVehicleId have no counterparts. CreditVehicleId was already null, so dropping it loses nothing the call used. The notes text and payment-mode selection stay as they are.

The edge cases are about references into the guarded code. If anything still compiled in this file calls ValidateFleetCreditLimitAsync or SettleFuelShiftCoreAsync, it will fail to resolve. I need to check whether the .15 settlement and the .17 credit check provide what those callers expect, or whether the callers are themselves among the guarded members. Turning off the fleet credit-limit helper also means its rule lives only in the .17 version. That rule limits new credit slips, not payments or voids. Whether .17 enforces the same boundary still needs a look. Also, with SkipCreditLimitCheck false, a credit quick sale is probably now subject to the sales service's own credit-limit check.

Other files need matching fixes. Usings that referenced old namespaces have to go, and invoice status filters move from InvoiceStatus.Posted to SalesInvoiceStatus.Completed. The fuel distribution tanker load gets the new purchase-invoice argument names and line shape. Calls to ResolveCodeAsync use entityType and clientSuppliedCode. I also need to confirm that LEGACY_DUPLICATE is not defined in any project file or build configuration, or the duplicate errors come straight back.

For tests, the first check is simply that the solution builds. Beyond that, a quick tank sale in cash should produce an invoice whose AmountPaid equals the line total. A credit quick sale should produce one with AmountPaid zero and payment mode "Credit". Settling a shift and fetching a nozzle's open reading should exercise the surviving implementations and return results shaped by the current model. A credit slip that would push a customer over their limit should still be rejected, which pins the credit-limit behaviour to the owning part.